The windbreak suggestion feature has no test of its own. Nothing checks that, for a one-sided gale, the best proposal is a hedge on the upwind side, placed behind the exposed crowns with the usual set-back, and that it actually lowers the risk for the trees that were red. A regression here would give growers wrong planting advice without anyone noticing, so this behaviour needs a test that pins it down.

The existing wind risk tests cover the risk classes and the effect of crown reduction, but nothing exercises the windbreak optimizer end to end. I want a scenario where the right answer is obvious. A month of hourly records, all from 270° at 30 m/s gusting to 45, built through WindClimateBuilder.FromHours into the Sample, leaves the west-edge olives and the apples in the gaps between olive rows (y = 1 and 9) unsheltered. I run WindAnalysisService.Run for the baseline, then call WindbreakOptimizer.Optimize with the trees, barriers and climate from the service, the baseline result, and a search limited to casuarina at age 5. That keeps species choice out of the question, so the result depends on placement only.

The test should first check that tree 19 is Red before anything is planted, so the scenario really has something to fix. Then, for the first option, it checks rank 1 and the sector given by WindClimate.SectorOf(270). Every path point should sit at x = -55 - 3.5 - 3: the edge trunks, less the crown radius, less the 3 m set-back. I compare with a tolerance of 6 decimal places to allow for floating point. The bookkeeping also needs pinning: RedBefore must equal the baseline red count, AtRiskRemoved must equal RedBefore minus RedAfter, tree 19 must end up below Orange, and Worsened must be zero. The zero matters because a hedge that moves turbulence onto other trees would be bad advice.